The test helper gives each test its database by copying the built desktopmailer.mdb from the output folder. That ties every test to a binary database produced during the build, so a test can pass or fail depending on what that file currently holds. Each test should instead get a fresh database built from the checked-in schema, so that tests track the schema text itself and start from a known state.

Today FreshDatabase makes a uniquely named temp .mdb by copying desktopmailer.mdb from BinFolder, then points mainmodule.conStr at it through the JET 4.0 provider. The schema is also in desktopmailer.sql next to it. The build probably reads that same file to produce the .mdb, so I can rebuild the database per test from the SQL and drop the dependency on the binary copy. I still create a file at the temp path and keep the same connection string. Whether a zero-byte file is enough for JET to open needs checking against how executeQuery connects, because an empty file is not a valid Jet database.

For the schema, I read desktopmailer.sql line by line, skip lines starting with "--" as comments, and join the rest with line feeds. I split on semicolons, ignore blank fragments, and run each statement through executeQuery with conStr. Splitting on ";" would break if a string literal in the schema contains a semicolon, and a comment after code on the same line would not be stripped, so the SQL file has to avoid both. A test should confirm that a fresh database has the expected tables and that demo mode and the reload flags are still set as before.